Checking "hide blocked items" does not reliably hide every blocked row. When the grid's current cell sits on a blocked item (BLOQ_PED = "S"), that row cannot be hidden. Checking the option should hide all blocked rows, whatever row the user is on.

The menu handler sets each blocked row's Visible to the inverse of MenuItemOcultarItensBloqueados.Checked. It walks DataGridView_Consulta from the last row to the first inside a Try and only touches rows with BLOQ_PED = "S". A DataGridView will not make the row holding the current cell invisible. If that row is blocked, the attempt probably throws, and the Try ends the pass early, leaving it and every row above it still visible. Clearing the current cell is an alternative, but it would lose the user's place entirely.

Instead, when hiding, I move the current cell to the first row whose BLOQ_PED is not "S" and keep the same column. I skip this when there is no current cell, when showing rows again, or when no unblocked row exists. If every row is blocked, the current row still cannot be hidden; that case still needs a look. A test should put the current cell on a blocked row, check the option, and assert that all blocked rows are hidden and the current cell is on the first free row.